After an other cost type record is inserted or updated, its remembered "original" cost and category still show the values from before the save. A later save or comparison from the same instance then sees stale originals. Saving should make the just-saved values the new baseline.

In the insert path, once ExecuteNonQuery succeeds, the code loads the new OtherCostTypeID and recomputes Crc32Property with Function.GetChecksum(FieldManager). The update path also refreshes Crc32Property. The comments say this is done so that a later CheckConcurrency passes. Neither path touches OriginalOtherCostProperty or OriginalOtherCostCategoryIDProperty. Those properties are meant to track the last persisted state, but after a save they still hold the values that were loaded before the edit. Anything that compares current against original will then treat the already-saved cost or category as a pending change.

The fix is to copy OtherCostProperty and OtherCostCategoryIDProperty into their Original counterparts right after each successful save. I use LoadProperty so the object isn't marked dirty and no rules run. I place the copy before the checksum is recomputed, because the checksum is built from FieldManager and probably includes the Original fields. Setting them afterwards could leave Crc32 out of step with the fields.

I still need to look at how the fetch path fills the Original fields and what reads them. A test should insert a record and then update it twice on the same instance, checking that the originals equal the saved values after each save and that the second update passes the concurrency check.